In the shipment-creation path of MintsoftManager, the variable holding the tracking description is called as if it were a customer note. It is actually used in an internal order note and a log entry, and this misleads readers. Together with the other misleading names in the manager (the lock names, the "duplicate" search result), it should describe what it holds. Behaviour must stay the same.

After a shipment is shipped, the code builds a short string. It reads "No tracking number" when trackingNumber is empty and "tracking {trackingNumber}" otherwise. That string is joined with the optional courier text into both the order note written by AddOrderNoteAsync and the LogTrackingAsync message. The variable is named customerNoteText, but it is not a customer-facing note. Customer notification is a separate matter, controlled by settings.NotifyCustomerAboutShipment. The name suggests the customer sees this text, so I want it called trackingText, matching its content and sitting next to courierServiceText.

This is a pure rename. The note text, the log text, and the notification suffix stay byte-for-byte identical. I am doing the same kind of cleanup elsewhere in the manager: _lockCron/_lockManual become _lockUpload/_lockTracking, and duplicateOrderNumber becomes searchError. Every use of the renamed local sits in this method, so nothing outside it needs updating. A test should only confirm that the order note and the log message produced for a shipment are unchanged, both with and without a tracking number.